The FixedWidthRecord class in the Routing namespace names its parameters and locals with single letters: the constructor takes `a` and `b`, FormatWeek and GetProviderCode take `a`, WriteToFile uses `a` and `b`, and GetOutputPath copies its argument into a pointless `b`. Readers have to trace each use to learn what the value is, which slows review of a class whose output must land at exact columns. Please give these parameters and locals descriptive names and drop the redundant copy. Behaviour and output must stay exactly the same.

Right now the constructor takes a Catalog named `a` and a SelectionState named `b`. It reads the provider code, update date and week number from `a`, picks one of two padded selection labels by comparing `b` to SelectionState.Selected, and overrides typeCode and sets isFifthType when `a.Provider.Guid` equals ProductGuids.FifthTypeId. FormatWeek takes a YearWeek `a` and pads its short string to 10 characters. GetProviderCode maps `a.Provider.Name` to a code. WriteToFile opens a StreamWriter `b` on path `a`. GetOutputPath assigns `a` to `b` and combines `b` with one of two resource file names depending on isFifthType. Nothing is wrong in the logic. The problem is only that the names carry no meaning, and the same letter means a Catalog in one method and a path in another.

I want to rename by role: `catalog` and `selection` in the constructor, `catalog` in GetProviderCode, `week` in FormatWeek, `path` and `writer` in WriteToFile, and `directory` in GetOutputPath. In GetOutputPath the local copy adds nothing, so I use the parameter directly in both Path.Combine calls. I am not restructuring anything else. The explicit `writer.Close()` inside the `using` is redundant, and the if/else in GetOutputPath could be a conditional, but changing those widens the review for no gain. I also keep the resource-string lookups and their numeric ids untouched.

Parameter names are part of the public signature for callers that use named arguments. The constructor, WriteToFile and GetOutputPath are public, so any call site in the project written as `a:` or `b:` would stop compiling. Before finishing I need a search for named-argument uses of these methods. FormatWeek and GetProviderCode are static and have no access modifier, so they are private and only this class can call them. Positional callers are unaffected. No other file needs editing unless that search finds something.

Since behaviour must not change, the existing record output is what a test should pin down. Cover the full ToString result for a selected and an unselected record. Cover a fifth-type provider, where typeCode is overridden and GetOutputPath returns the alternate file name, and a normal provider, which gets the default file. Also check that WriteToFile writes exactly the ToString content, including the three terminator bytes.